On-base percentage counts sacrifice bunts as plate appearances. A player who bunts sees their OBP drop even though a sacrifice bunt should be left out of the calculation entirely. OBP should count sacrifice flies only in the denominator and ignore sacrifice bunts. This needs to hold in both per-game stats and the career batting report.

Two OBP calculations add SacrificeBunts to the denominator. One is the OnBasePercentage property, whose opportunities are TotalAtBats + Walks + IntentionalWalks + HitByPitch + SacrificeBunts + SacrificeFlies. The other builds its denominator as AB + BB + IBB + HBP + SH + SF. The standard OBP formula leaves sacrifice bunts out, so I drop SH from both and keep SF. I am not touching the separate counting of Walks and IntentionalWalks in both numerator and denominator. I only reword that comment so it no longer implies a fix. I also update the worked examples: 50 + 5 + 1 + 1 + 1 = 58 gives 23/58, about 0.397. The guard that returns 0 when the denominator is 0 stays, so a line with only bunts still yields 0.

For the test, I add a bunt-only game for Ann in the old season and rerun the career PlayerBattingReport. The row should still show OBP .667, meaning 2 of 3 and not 2 of 4. This pins down that the bunt changes nothing in her OBP.